When a TiltChanged subscriber on the sensor throws, the background polling seems to die, and a later Disconnect may hang. A single faulty listener should not stop tilt updates or block shutdown. Polling should carry on, and Disconnect should return and leave the sensor Disconnected.

The sensor polls the instrument and raises TiltChanged from its polling loop. Probably an exception thrown by a subscriber propagates into that loop and ends it, or faults the task that Disconnect waits on. Then no further events arrive, and Disconnect either blocks or leaves the state stuck. The fix I'm leaning toward is to guard the event invocation inside the loop, so a listener exception is caught per tick and the loop keeps running. Wrapping the whole loop in a catch-and-exit would still stop polling. Swallowing in Disconnect alone would not bring back later events. I still need to check how Disconnect joins the loop.

The test pins this down. It subscribes a handler that throws only on its first call and counts calls with Interlocked. It then waits until the count goes past one, which proves polling survived. It runs Disconnect on Task.Run with a ten-second timeout so a hang fails the test instead of freezing it. Last, it asserts ConnectionState is Disconnected. The Rig instrument is disposed in a finally block, so a failure doesn't leak it into other tests.